Trade post price ratios are wrong for trade posts more than 4 tiles apart. The ratio index should bounce back and forth as the code comment describes (distance 5 gives 4, 7 gives 2, 10 gives 0, 12 gives 2). Instead it jumps to the wrong end, so distant trade posts get the wrong prices.

For distances beyond the first pass, `b` is folded into an index into POSSIBLE_PRICE_RATIOS. It looks at which half of a double-length cycle `b` falls in, using `b % (Length * 2) >= Length`. The current ternary has its branches swapped. In the upper half it returns the plain modulo, and in the lower half it returns the mirrored value `length - b % Length`. Checked against the comment, and assuming the table probably has 5 entries with `length` as the last index 4, distance 5 gives 0 instead of 4 and distance 10 gives 4 instead of 0. So the index runs in the wrong direction.

The fix is to swap the two branch results and keep the condition as it is. The upper half mirrors and the lower half counts up. Then distances 5, 7, 10 and 12 give 4, 2, 0 and 2, matching the comment. Rewriting this as a separate triangle-wave helper is not needed. A test should check exactly those four distances, plus the turning points on either side of a cycle boundary, such as 9 and 11.